The offline-to-online conversion has several faults that hide or damage results. For a VAT-group supplier, the group member's tax number parts come out without the base namespace, so the output does not match the schema. An invoice whose output file cannot be saved is silently dropped instead of being reported. A later failing file in the same run overwrites the day's conversion error file and is never attached to the error notice. When errors are allowed to pass, a missing root namespace also wipes out every other schema error. A discount line without a quantity element should not break conversion. Every failure should be reported, and every output should be valid.

Start with the schema check. When `elemList` contains "ROOTXMLNS", the list is cleared if that is the only entry or if `RHibasJelent` is set. The first case is intended: a misspelled SchemaLocation alone should not block processing, and a separate notice goes out. The second case means that with errors allowed to pass, any real schema errors sitting next to ROOTXMLNS are thrown away along with it. The file is then treated as error-free. I will limit the clearing to the single-error case so that other errors survive regardless of that flag.

In the group member tax number block, `taxpayerId`, `vatCode` and `countyCode` are made with the one-argument `CreateElement`. That gives them no namespace, even though they belong to the OSA 3.0 base namespace. I will build them with the "base" prefix and the base namespace URI. Each part is still cut from `grpmembertaxno` under the same length checks as before. The surrounding `groupMemberTaxNumber` element and its own namespace stay as they are.

In the discount branch, `item["menny"].InnerText` throws a NullReferenceException when the line has no `menny` child. The parsed percentage is never used, since the discount is written from the raw `arengedm` text. A null-conditional access is enough here: `double.TryParse` on null just returns false, and the value stays 0.

The save of each split invoice to `jtendo` sits in a try with an empty catch. When the save fails, for example because a directory already stands at the target name, nothing is written and nothing is reported. I will rethrow from that catch so the failure reaches the outer handler that already writes the "tre" error file and records the input in `hibasfilelist`. A bare `throw;` keeps the original exception and its message, and that message is what ends up in the file. Removing the try altogether would do the same, but rethrowing keeps the structure and the intent readable.

The outer handler has two problems of its own. `File.WriteAllLines` replaces the day's conversion error file, so a second failure in the run erases the first. Appending keeps every failing invoice's file name and message. Also, `hibasfilelist` only takes an input when the list is still empty, so only the first failing file of a run is attached. Checking for `xmlfile` in the list instead attaches each failing file once. This also covers a file with several failing invoices without duplicating it. I still need to check how the monitor's HIBA row and `hfile` are filled for that input. They are probably set further along in the same failure path.

A test should feed two old-format inputs. The first carries a group member tax number such as 87654321-2-13 and should produce `base:taxpayerId`, `base:vatCode` and `base:countyCode` holding 87654321, 2 and 13 in `jtendo`. The second should have a directory pre-created at its output name. That should yield a monitor row marked HIBA, whose error file starts with the input's name in code page 852. That one run covers both the namespace fix and the save failure being reported.